Loading a save does not always show just the saved enemy. The special last enemy in the enemy list, the one kept for the 999-kill appearance, is never switched off on load, so it can stay on screen beside the saved enemy. Saving during that fight also fails to bring it back. After loading, exactly the saved enemy should be showing.

On load, the loop over Player_Sc.Enemy_List runs only to Count-1, so it never reaches the last entry and never switches it off. Inside the loop each pass sets entry i inactive and then sets Enemy_List[Enemy_Kind] active. The saved enemy therefore ends up on even when its index equals i, but the last entry keeps whatever state it had. The comment even admits the last entry is skipped. I could add a separate deactivation for the last element, but running the loop over the whole list is simpler and keeps one rule: everything off, then the saved one on.

This only holds up if Enemy_Kind actually names the 999-kill boss while it is shown. So Main_Player_Sc has to set Enemy_Kind to Count-1 when it activates that entry. Without that, a save made during the fight loads some other enemy. Enemy_Kind still has to be a valid index, or the load throws. With an empty list the loop does nothing, which also means no enemy gets switched on. A test should start with the last entry active and Enemy_Kind pointing elsewhere, and check that only the saved enemy is active afterwards. A second test should set Enemy_Kind to Count-1 and check that only the last entry ends up on.